Saving a water sample record fails when a limit-type indicator has no tested value filled in. This is common because some indicators are not measured every time. The record should still save. An indicator that has no tested value should count as passing rather than stopping the save, so partially filled records can be kept.

The conclusion block builds a list of bound-violation flags. It checks the lower limit against LowSign and the upper limit against HighSign. Each check reads result.TestedValue.Value directly. TestedValue is nullable, so when a limit indicator arrives without a tested value, .Value throws. The whole save then fails instead of recording the indicator. The bound values are read through .Value too, but those reads sit inside the lower- and upper-limit checks, which are probably guarded by presence checks I still need to confirm.

The simplest fix is to compare the nullable TestedValue itself against the bound value. In C#, a lifted comparison with a null operand yields false. So no violation gets added to o, and TestConclusion ends as 1. That matches the "passes when nothing applies" rule, and I'll extend that comment to mention the missing tested value. I could add an explicit HasValue guard around the whole block, but the lifted operators give the same result with less change. The test should save a record whose limit indicator has only HigherValue with "<=" and no tested value, then confirm that the total record count goes up.